Two small bugs. First, the mission timer text can show an impossible value. A time just under a whole minute, such as 119.96 seconds, comes out as "01:60.0" when it should read "02:00.0".

Second, mission clear times in the cloud save record do not survive on devices whose culture writes decimals with a comma, such as German. Restoring that record on another device loses or mangles them.

Both should be fixed so the timer always reads sensibly and a cloud record restores every clear time on any device.

In getTimerString, minute is the integer part of timerSec/60, and second is the leftover, formatted with "00.0". When the leftover is something like 59.96, the format rounds it up to "60.0" while minute stays 1, giving "01:60.0". The fix I want is to round timerSec to the tenth that is displayed before splitting it. Then 119.96 becomes 120.0, minute becomes 2 and second becomes 0. That is simpler than clamping the seconds or carrying a minute after formatting. The existing example, 125.5 giving "02:05.5", should not change.

The cloud record builds missionCompleteTime by appending each float from PlayerPrefs.GetFloat with a plain ToString() and a trailing ','. The reader splits that list on ',' and calls float.Parse with the current culture. In de-DE, 12.5 is written as "12,5", so the split breaks one value into two and every later index shifts. Even the parse itself depends on culture, so a record only works between devices that format decimals the same way.

Writing and parsing with CultureInfo.InvariantCulture fixes both problems. The value always uses a '.', so it never collides with the separator. Records from dot-culture devices look the same as before and still load. The int fields go through int.Parse of plain integers, so I leave them as they are.

The cloud save test should switch CurrentCulture to de-DE before filling every field and round-tripping the record. Its Dispose should restore the original culture so other tests are not affected. A timer test at 119.96 pins the rounding.